The purchase tests call the payment layer directly, so they never show what a player actually meets on the shop and buy screens. Playing through those screens turns up two faults. The stamina button on the training screen quietly spends 15 stamina instead of offering stamina for sale. The shop's skin tiles also go stale after the skin view unlocks or equips a different skin.

Wanted: the stamina button opens the stamina buy screen, and the shop shows the current skin state each time it opens. The purchase tests should start from the boot and click through the UI, as a player would.

Today the purchase tests build a StoreKitManager and a Payment object by hand and call Payment.Instance.ToBuyProduct with product ids. That covers the store answer and the grant, but none of the buttons, views or refreshes a player goes through. I want the tests to boot the game and drive it by clicks. That means setting isFirstLaunch in ModulePrefs, adding a GameLauncher, running the player loop for a few seconds, and entering model mode with btn_ModelMode. Clicking then becomes sending OnClick to a named object and running the loop briefly. The hand-built store objects probably come from the launcher's own startup, so I can drop them. I still need to confirm that the boot creates them.

Driving the UI shows the first fault. In Main_TrainingViewModule, OnBtnFatiguePoint calls ViewTools.DoConsumption(15, CurrencyType.fatiguePoint, null). The stamina button charges 15 stamina and nothing comes back, as its comment says; the same 15 is the cap shown in the label. I will have it open BuyPowerView through the ViewModuleManager, which matches what happens when a start lacks stamina. I could instead keep a consumption call with a real callback, but the buy screen already exists for this purpose and keeps one path for buying stamina. The refusal test pins this down: after opening that screen, trying to buy and being refused, FatiguePoint must still be 15.

The second fault is in ShoppingViewModule. Its show path sets the remove-ad item from HasRemovedID and resets the scroll position. It does not rebuild the skin tiles, so a skin unlocked or equipped in the skin view is shown wrongly when the shop opens again. Calling RefreshGird before ResetPosition fixes this where the view is shown. The other option, having the skin view push updates into the shop, would couple two views that otherwise do not know about each other.

The new tests each pin down one behaviour. In the skin test, the player starts with 700 gold and clicks tile "2" twice, which is probably select and then buy. The tile then leaves the grid. The test sets CurLevelId to another skin, leaves the shop and comes back, and expects tile "2" to be present again. After PlayerLoop.Reset it checks that dicSkinLevel[2].IsUnlock holds and that gold is 200, so the unlock is both charged and kept.

In the refusal test, the remove-ad toggle must show only after closing the gold shop and tapping the remove-ad button, and gold must stay 0. In the paid test, 50 diamonds must be granted once. Remove-ads must still hold after leaving and re-entering, with its banner (CNYBgSprite) gone. The video test clicks ViewBtn four times and expects 300 gold, so the daily limit of three must hold.